Client code cannot call CheckCompatibility on the Vmomi.Vm.Check.CompatibilityChecker managed object through the generated bindings. It needs to run VM/host/pool compatibility checks and get back a Task, both synchronously and asynchronously, just as it already can for other managed-object methods.

Today the metatype class for CompatibilityChecker mirrors the managed type and exposes a PropertyPath, but it has no MethodName entries. Because of that, the managed object class has nothing to hand to InvokeMethod for CheckCompatibility. Other metatypes such as StorageResourceManager already follow a fixed pattern. Each method gets a public static readonly MethodName field initialized to null, and a static constructor fills it from a MethodNameProvider built on MirroredType. I'll follow that same pattern, using the name "CheckCompatibility" for both keys, rather than building the name inline at the call site.

The managed CompatibilityChecker class also needs its sync and async CheckCompatibility overloads, with optional host, pool and testType, which refer to this field. ProvisioningChecker gets the same treatment for its CheckMigrate, CheckClone and CheckRelocate methods. A test should check that the field resolves to a non-null MethodName once the type initializes, and that calls through it reach the server method with the right name.